When a submitted order row has `sl`, `xh` or `free` present but set to null, building the order record fails instead of using the usual defaults: quantity 1, the next sequence number in the list, and not free. Null should behave exactly like a missing field, so these orders save normally.

Each row is turned into a model, and the defaults for `sl`, `xh` and `free` only apply when `row[...] == null`. Given the `(string)row["yzid"]` style casts, `row` is probably a JSON token. If so, a missing key returns a real null, but an explicit JSON null is a null-typed value that is not reference-equal to null. It passes the check and then fails on the non-nullable cast to int, byte or bool. I still need to confirm the actual type of `row`.

Rather than adding a second type check for the null token to each comparison, I'll cast to the nullable type (int?, byte?, bool?) and fall back with `??`. That covers both a missing key and an explicit null in one expression, and the defaults stay as they are: 1, `listYzjl.Count + 1`, and false. Tests should cover a missing key, an explicit null and a real value for each of the three fields, and check that `xh` increments correctly across several rows that all default.